The test J45_VolverACotizarDesdeUnaOrdenAutorizada starts from an order whose status is simply captured as "AUTORIZADA". The order never goes through the real authorization flow inside its window. The test should start from an order that was genuinely authorized by priority, so that re-quoting is checked against a realistic state.

Right now J45 calls OrdenCapturada("AUTORIZADA") to get its purchase order. That helper probably writes the order with the status already set, which skips the authorization step. Any side effects of a real authorization are then missing when the test goes on to add supplier P002 and check the permission for re-quoting. Other code may depend on those side effects, such as the authorization window (job 36) or the generated OC. That makes the scenario weaker than what the title "volver a cotizar desde una orden autorizada" promises.

I'd rather build the order with OrdenDeLaCotizacion() and then authorize it through AutorizarPorPrioridad(oc). I also want to assert that the result contains "La OC se generó exitosamente". That way, if authorization fails, the test fails at the precondition rather than later with a confusing error. A short comment can point to the job 36 window. The rest of the test stays as it is. It should still pin down that re-quoting from an order authorized this way behaves as expected.